The integration tests against MariaDB cover price lists, articles and addresses, but nothing exercises calculations and their detail lines. A regression in creating a calculation, saving its header defaults, totalling purchase costs over detail lines, copying it, navigating between records, checking that the referenced address exists, or deleting it together with its lines would go unnoticed. I want one end-to-end test that drives a calculation through that whole lifecycle against a real database. It should confirm the values that end up stored and leave the tables clean afterwards.

The test class already has a pattern from the earlier numbered tests. Each opens a connection with MariaDb.Open, empties the tables it touches with Clear, seeds rows through MariaDb.Sql, uses the business objects, and clears again at the end. Calculations currently has no such coverage. I add a T5 test in the same style so it fits beside the price list test and does not leak rows into other tests.

The scenario needs an address row first, because the calculation references IdAdress and the update should reject a missing one. After Add I check that DeliveryYear defaults to the current year. I set IdDoc 1, the address, a subject and an empty Ordertext, and call Update. Then I read the stored row directly to pin two behaviours I expect the save path to apply: IdClerk filled with "ADMIN", and an empty Ordertext stored as a single space. Both are probably defaults in the header update logic, and these values still need confirming against it before I rely on them.

For the detail line I use values whose total is easy to check by hand. That is a quantity of 2, a piece price of 10 with price unit 1, 30 minutes at 60 per hour, and 5 other costs, with MerchandiseArticle false. The expected SumPurchase(true) is then 90, compared to 6 decimals because it is a double. Fields without typed properties go through FieldValSet. Copy should return a new non-zero IdDoc, and the new document should own exactly one detail row. MoveFirst and MoveNext("1") should land on 1 and then the copy, and reading a non-existent "999" with IgnoreException should return false rather than throw.

For edge cases, I switch IdAdress to "79999", call Edit, and expect Update to fail through the existing AssertFails helper. I then re-read record 1, because the failed edit leaves the object dirty. After that, Delete(false) must succeed and cascade to tblCalculations_Details. tblDocs_Ids is cleared as well, since Add or Copy probably draws document numbers from it.